While a device is connected, undo does not work the way it does offline. Edits reach the project only through the device's echo, so the undo step records the already-changed value as its "old" value, and undoing restores nothing. Undo should behave the same whether connected or not. Applying a template to several channels should be one undo step. Undoing it should put the project's values back and send the unit the lines for those old values. This matters because users edit live systems, and undo that silently does nothing there is misleading.

Today CommManager.SendCommand does one of two things. With a device connected, it hands the command to connectedHandler.SendCommand and returns that result, and the project learns of the change only when the device's reply comes back. With nothing connected, it marks the command Boomeranged and raises CommandReceived under loopBackLock, so an offline project is edited directly. The history side therefore sees two different paths. When connected, by the time the echo arrives the value it carries is the new one. The undo step takes that as the old value, so undo is effectively a no-op.

The fix I want is in SendCommand itself: always mark the command boomeranged and raise CommandReceived under the lock first, then forward it to the connected handler if there is one. It returns the handler's error code, or NoError when offline. The project takes the command before the device ever answers, so history captures the true old value, and the echo arrives afterwards as a repeat of a value already applied. I prefer this to teaching the history manager to tell echoes from user edits. The boomerang path already exists and is already how offline editing records changes, so both modes end up going through one route. The class summary and the method's doc comment need rewording to say the loopback now happens whether connected or not, and why it comes first.

This has knock-on effects in the tests. Every command now loops back, including the CGetLiveValuesCmd the manager sends while connecting. The connect helper's CommandReceived handler would fire on that loopback rather than on the device's actual live values, so it has to ignore commands with Boomeranged set. The model now changes as soon as a command is sent. A wait on mic.Gain reaching -4 therefore no longer proves the unit got anything, and the wait should be on the device's received "GAIN 1 V -4" line instead. The CClearFilterCmd in the test passes mic.Filter[0].LocationID by reference. The project now processes the command object before it goes out, so I'd rather hand it a fresh CLocationID copy than risk the shared object being touched. That is probably a precaution, and it is worth a look at how the filter handler uses the location.

For template application I want the test to mirror ApplyTemplateVM.Apply more faithfully. It should clear HistoryManager.IsStopped, open a transaction from KrnlManager.GetNewTransaction before the per-target CSetValueObjectCmd sends, and close it with a CBulkOperationCmd whose BulkOpMode is 0 and whose ObjectData is that transaction. Each applied template then becomes one undo step. The speaker template with two targets and the microphone template with one give exactly two steps.

The test should pin down several things. The GAIN lines go out in order, "GAIN 3 S -9", "GAIN 2 S -9", "GAIN 1 V -4", and the two speakers' and the mic's gains read -9, -9 and -4. Each speaker target's four filters go to its own channel, 3 then 2, not to the source's channel. CanUndo is true twice and Undo succeeds twice, after which CanUndo is false. The unit then receives three more GAIN lines, "GAIN 1 V 0.000", "GAIN 2 S 0.000", "GAIN 3 S 0.000", which shows the microphone step is undone before the speakers'. All three gains are back at 0. The wait for that state needs a bounded timeout.

Finally, GetNewTransaction must still return a transaction after the undos, showing that undo leaves history ready for the next edit rather than stuck in a closed or half-open state.